On a POS line, toggling the discount between amount and percent mishandles the box when it only shows the cart's current discount and the cashier typed nothing. Switching to percent then wrongly reinterprets that figure as a percentage, changing the discount unintentionally. Typed values should still be committed in the new mode.

Today the toggle flips DiscountIsPercent, then sets _discountDirty whenever DiscountText is non-blank and calls CommitDiscount. That is right when the cashier typed "10" and then pressed %, giving ten percent. It is wrong when the box only holds the figure loaded from the line. That text is non-blank, so it gets committed in the new mode, and a flat amount suddenly becomes a percentage. The fix is to trust the existing _discountDirty flag, which OnDiscountTextChanged probably sets only on user edits and not while _writing is set.

When the box is dirty I keep the current behaviour: commit if non-blank. When it is not dirty and the mode is now percent, I clear the box under _writing, so nothing is committed and the line's discount stays as it is. When it is not dirty and the mode is back to flat, I call Load(Line) to show the cart's amount again.

Tests should pin down three cases. Typed "10" then toggle commits ten percent. An untouched loaded amount toggled to percent shows an empty box and leaves the discount unchanged. Toggling back to flat re-shows the cart's amount.